Listing the partitions inside a gzipped .hdz hard-disk image is slow and memory-hungry, because the whole image gets unpacked just to read its partition table. Plain images only need their first part read. A .hdz should be handled the same way, so browsing large compressed disks stays quick. A damaged .hdz should still fall back to being offered as a single disk rather than failing.

The entry-listing code opens the file and reads up to 256 KiB of its head, sized from stream.Length, for HardDisk.Read with no checksums. For .hdz it skips that buffer and calls ReadHardDisk(path), which unpacks the entire gzip only so we can check HasRdb and list partition names. The RDB sits at the start of the disk, so the decompressed head is enough. I'll wrap the file stream in a GZipStream when the extension is .hdz and read the head from whichever stream applies. A GZipStream has no usable Length, so I can't size the buffer up front. Instead I allocate 256 KiB, fill it with ReadAtLeast using throwOnEndOfStream false, and shrink it to the count actually read. That covers small images and plain files shorter than the limit in one path. Disposing the wrapper also disposes the file stream, and disposing it twice is harmless.

Corrupt gzip data surfaces as InvalidDataException, which the filter must catch so we still return the empty list and let FirstImage fall back to the path. I'm replacing DiskFormatException with it. That only stays correct if DiskFormatException derives from InvalidDataException, and I need to check that. Truncated gzip may raise EndOfStreamException, which is an IOException and is already caught. Tests should check that a multi-partition .hdz lists its partitions, that a corrupt .hdz returns an empty list, and that plain images under 256 KiB still read.